Running the program-transfer serial code under Mono does not work. Opening and configuring the port throws NotImplementedException, and when a large program is received, only part of it arrives, because the port delivers no more than what fits in its small buffer. The code should run under Mono and still receive the whole transmission, and its behaviour on .NET should stay as it is.

The port setup in clsEnviaPrg sets DiscardNull = False in the initial With block, and again when it reconfigures before use. It also sets ReceivedBytesThreshold = 1 so that DataReceived fires on the first byte and keeps the idle counter reset. On Mono both setters throw NotImplementedException. Both values are already the defaults (False and 1), so I can drop the assignments and leave a comment explaining why they are absent and why a threshold of 1 matters. The alternative would be wrapping each setter in a Try, but that adds noise for no gain. Behaviour on .NET stays the same because the defaults match.

The receive path sizes R from BytesToRead and does a single COM.Read. On Mono, ReadBufferSize (16400 here) is ignored, and a pty holds about 4095 bytes, so that single read gets only what was buffered at that moment. To fix this, after the first read I sleep briefly and loop while BytesToRead > 0. Each pass grows R by the available count, reads into the tail, then trims R to the number of bytes Read actually returned, because Read can return less than requested. The existing Try/Catch with its one-second ReadTimeout still covers a failed read. A test should feed more than 4095 bytes through a pty and check that the received array equals the sent data exactly, with no trailing zero bytes from over-allocation.